View models such as CrewErrorsViewModel mix their date- and time-typed wrapper properties in with every other field. We want those properties kept in a separate part of each class, so they can be maintained together, while bindings and behaviour stay exactly as they are.

Today CrewErrorsViewModel declares its TimeSpan property inline. With no Entity, the getter returns default(TimeSpan), which is TimeSpan.Zero. The setter only acts when Entity is non-null. It writes through and calls AddConditionalIsDirty only when object.Equals sees a difference, and it raises PropertyChanged whenever an Entity exists.

I am making the class partial and moving that property out of this file unchanged, not wrapping it in a base class or helper. Partial keeps the public surface and the BaseEntityWrapper<CrewErrors> base untouched, so XAML bindings and callers notice nothing. The other partial part needs the same namespace and class name and must be in the same assembly, and the moved code has to keep its exact null and equality semantics. A property named TimeSpan that returns type TimeSpan resolved fine inline, and I expect it to resolve the same way in the new part, but I will check that it compiles.

The same split applies to the other view models, for example ChsTime, LastUpdatedOn and RagLastUpdatedOn, along with their helpers. Tests should check three things. The getter returns Zero with no entity. Setting an equal value raises PropertyChanged without marking the wrapper dirty. Setting a new value marks it dirty.